Editor windows opened from list forms take their owner from `Class1.main_frm`. The main form reference should come from a holder named after what it does instead. Call sites still reading `Class1` should move over, so ownership of these modeless editors keeps working.

In this list form, the edit path, the new-record path and a third open path each build an `frmErsal_Factor` with the "frmList_Ersal" caller tag. Each sets its Owner to `Class1.main_frm` and then calls `Show()`, so the editor is modeless and owned by the main window. The name `Class1` says nothing about its role as the place where the main form reference lives. The same pattern appears in many other list forms: SMS, email, purchase, returns, payroll and receipts/payments.

I'm reading the owner from `Open_Forms.main_frm` at every such call site. The constructor arguments, the `Show()` calls and the follow-up `Check_Buttons_Enable()` stay as they are. I could keep `Class1` and forward to it, but pointing every caller at one clearly named holder is simpler. I still need to check that `Open_Forms.main_frm` is assigned wherever `Class1.main_frm` was, so owners are never null. I also need to search the project for any remaining `Class1.main_frm` uses.